The recalculation gathering code is meant to keep manual-entry energy and manual-entry production calculations out of the job pipeline, and the comments say so. In practice the filters test DataObjectType against Unspecified twice. So manual-entry objects are not dropped before the second gathering pass, and recalculation jobs are still created for manual-entry calculations, whether they are new or flagged by validation. Meanwhile objects with an unspecified type are excluded by mistake. Manual-entry energy and production should be excluded as documented, so that hand-entered values are not recalculated, and unspecified objects should be treated like any other.

Right now every condition that should single out manual-entry objects compares DataObjectType with DataObjectType.Unspecified on both sides of the || or &&. That makes each condition one check against Unspecified. The removal loop over currentCalculatableObjects drops only unspecified objects. The filters on newJobs, on calculationsToRemove, and on the final concatenation into recalculateJobs keep everything except unspecified calculations. That is the reverse of what the comments above each block describe: drop manual-entry energy and production objects before the second pass, and never produce recalculation jobs for them.

The cause is simply the wrong enum members. The fix is to compare against DataObjectType.ManualEntryEnergy and DataObjectType.ManualEntryProduction in all four places. Using those members follows the existing comments, which name exactly those two categories. I am keeping the existing structure: a Where clause with two comparisons at each site. The same pair now appears four times and could go into a shared helper, but a small correction is easier to review, so I leave that refactor aside. The filter after calculationsToRemove.Select repeats the check already applied to calculationsToRemove, so it is redundant but harmless, and I leave it as it is.

Behaviour will change in two directions. Manual-entry objects now leave currentCalculatableObjects before the second pass. Per the comment, any of them that the executed jobs still reach are added back by that pass, and I should confirm that path really handles them. Unspecified objects will no longer be dropped or filtered out, so they will start producing recalculation jobs. I should check that downstream code, ProcessJobs and CreateRecalculateJob in particular, copes with calculations of that type. The duplicate handling between new and validated calculations through the calculation string is untouched.

A test should set up a context containing manual-entry energy, manual-entry production, unspecified, and ordinary calculations. Some should be new and some should be returned by ValidateCalculations. The test should assert that recalculateJobs contains no manual-entry calculations and does contain the unspecified and ordinary ones. It should also check that manual-entry objects are removed before the second gathering pass unless an executed job reaches them.